In the shape editors' move-drag handling for rotated (OBB) bounding boxes, the Ctrl grid snap is hard to follow. The drag delta is rotated into the body's frame first, then the Ctrl branch throws that away, re-reads the raw drag from the event, snaps it and rotates it again. That duplicated rotation makes the code easy to break when editing it. The wanted result is a single clear order: snap in world axes, then convert to the body frame once. Ctrl-drag of rotated shapes must still land on world grid positions, and AABB and non-Ctrl drags must behave as before.

Right now `worldDelta` starts as `args.DeltaSum`. In OBB mode it is immediately transformed by the inverse of `_StartRotation`. When Ctrl is held, that value is discarded. The branch rounds `_StartPosition` plus `args.DeltaSum` to `GridStep` in X and Y, rebuilds the delta with Z set to 0, and applies the inverse rotation a second time. The result is correct, because snapping always reads the untouched world drag. But the rotation is written twice, and the snap silently depends on reading the event instead of the local variable. The other editors (rectangle, image, text, offset shape and the body-rotation one) share the same shape, so I'm making the same reordering in each of them.

The fix is to snap first, while `worldDelta` still equals `args.DeltaSum` and is still in world axes. Then one OBB-only inverse rotation follows, and the existing code below rotates it back. I'm not snapping in the body's local frame instead. That would align rotated shapes to a rotated grid, and the intent, as the nearby comments state, is to snap the world position. Reading `worldDelta` inside the snap, rather than `args.DeltaSum`, is only correct because the rotation now comes after the snap. The comment has to say so.

For this editor, the behaviour should be identical to today. A test should check three things. First, Ctrl-drag of a rotated OBB shape puts the final world X and Y on grid multiples, with Z of the delta zero before rotation. Second, a non-Ctrl OBB drag gives back the raw world delta after the round trip. Third, in AABB mode the delta is used directly and snapped the same way.